Several formatting helpers build their text with an overload of `string.Create` that takes a format provider and an interpolated string. That overload only exists on newer runtimes, which probably gets in the way of building for a broader target. The output must stay exactly as it is: invariant-culture text for exported times and addresses.

In `ExportFormatter`, the "hms" case and the default h:mm:ss.fff case both format through `string.Create(CultureInfo.InvariantCulture, $"...")`. The "seconds" and "ms" cases already use `ToString` with `CultureInfo.InvariantCulture` and are fine. I am switching the two interpolated cases to `FormattableString.Invariant`, which has been around much longer and gives the same invariant result. The cost is one `FormattableString` allocation and some boxing, which is acceptable for export formatting. The interpolation holes stay the same: `sign`, the truncated `(int)magnitude.TotalHours` so hours can pass 24, and the `00` and `000` padding.

The same swap applies in `DeviceStatus.FormatIpAddress` and in `LocalCommand`. There it matters more, because `:` in a custom `DateTime` format is the culture's time separator, and the time text is rejected if its length changes. In `SlotDisplay.Battery`, the current-culture `string.Create` call becomes plain interpolation, which behaves the same. Tests should run under a non-invariant culture, ideally one with a different time separator, and check that negative, over-24-hour and millisecond cases still come out unchanged.